The point generators (box, sphere, square, circle) each repeat the same code: pick a random point or a seeded batch of points and carry them from the slot's local space into the requested space, or into the world root when no space is given. The circle generator also differs from the others in how its sampler takes random numbers. Put this shared behaviour in one place and make the circle generator follow the same pattern, with no change to what callers see.

Right now CirclePointGenerator.GeneratePoint draws two RandomX.Range(0f, 1f) values and passes them to Sample(u, v). GeneratePoints builds a RandomXGenerator from the seed and does the same for each index from offset to offset + count. A private ToSpace then maps the result through Slot.LocalPointToSpace, falling back to World.RootSlot. The box, sphere and square generators already have samplers of the form Sample(Func<float> next), yet each keeps its own copy of that loop and of the space mapping. I'm moving both into internal extension methods on Component that take the sampler as a Func<Func<float>, float3>. Each generator's two public methods then become one-line forwards. A base class is the other option the code hints at, but these generators already derive from Component and implement IPointGenerator, so extensions let them keep that shape.

To fit, the circle sampler has to take next. It should call next() first for the radius and then for the angle, which keeps the order the seeded sequence is consumed in the same as before. With Shell on, the radius branch skips next(), so only one number gets drawn per point. The old code always drew two. That shifts every point in a seeded batch when Shell is set, the first one included, since its angle now takes the first number drawn instead of the second, and I need to decide whether that matters. A test should check that the same seed gives the same points, that points land in the given space, and that a null space falls back to the world root.